Merging two JSON strings with JSonUtil.MergeJson fails when both inputs share a nested object key, for example "G" containing "i" on both sides. Nested objects should merge deeply. Keys from both sides should survive at every level, and sibling sub-objects present on only one side should be kept.

When the target table already holds the key, AddtoHash copies the existing value with new Hashtable(HashTables[key] as Dictionary<string,object>). The stored values are probably Hashtables, so that cast gives null and the Hashtable constructor throws instead of copying. The recursive branch has the same flaw. It has just checked that value[str] is exactly a Hashtable, then casts it to Dictionary<string,object>, which is always null there. So any merge that reaches an existing nested key breaks.

For the existing value I will cast to IDictionary instead. Hashtable and Dictionary<string,object> both implement it, so the copy works whichever type is stored. In the recursive call there is no need to copy at all, because the type check already guarantees a Hashtable, so I pass value[str] as Hashtable straight through. The test should merge two objects that share "G" and, inside it, "i". It should assert that both "a" and "b" end up under "i", and that the one-sided "j" with "c" is preserved.